The envelope strategy interface only promises the project's own property-change support. Code that holds a strategy through the interface cannot subscribe to standard change notifications, dispose it, or bracket batch setup with begin/end init without casting to a concrete type. The interface should expose these capabilities directly.

ICBCGEnvelopeStrategy currently derives only from IBCPSupportNotifyPropertyChanged. Callers that work against the interface, such as data binding, owners that release resources, or loaders that set many properties in a row, must therefore cast to the implementing class to reach PropertyChanged, Dispose, or BeginInit/EndInit. I want the contract itself to state these capabilities. I will add INotifyPropertyChanged, IDisposable and ISupportInitialize to the base list, which also needs System and System.ComponentModel imports. I prefer this to introducing a separate combined interface because the strategy contract is the thing callers already hold.

Every class that implements the interface now has to provide all three members. Those classes probably already do in part, but each one still needs a check, particularly for BeginInit/EndInit. If IBCPSupportNotifyPropertyChanged already declares a PropertyChanged event, I need to confirm it does not clash with the one from INotifyPropertyChanged. A test should cast an implementation to each of the three standard interfaces. It should then check that PropertyChanged fires through the INotifyPropertyChanged reference, and that Dispose and BeginInit/EndInit can be called without error.